When tabs are added to the tab header strip after it is already populated, the layout goes wrong. The tab that was last before the addition keeps its end styling and still stretches to fill the strip, so two tabs look like the end tab and the new one is squeezed or overlapped. Rebuilding the bars also leaves the old bar controls in their container, so stale tabs can linger and pile up. After any addition or rebuild, exactly one tab should be the end tab. All tabs should be sized evenly again, and no leftover bars should remain.

When a bar is created, it is marked IsFirst if it is the first in m_bars. It is marked IsEnd, docked Fill and brought to front when m_bars.Count equals Items.Count. That works for an initial build. When one more item is appended later, the new bar becomes the end bar, but the previous end bar is never told. It keeps IsEnd and DockStyle.Fill, so two bars claim the remainder of the strip. The add path runs CreateItem and ResetItems but never re-sizes existing bars, so their widths still reflect the old count. Separately, the rebuild path hides the container and calls m_bars.Clear(), but it never removes the TabHeaderBar controls already sitting in icc.Controls. The list is emptied while the old controls stay parented and undisposed.

My fix hands the end role over where it is assigned. When a new last bar is made and there is a previous one, that bar gets IsEnd false and is docked Left, matching the non-last bars. This keeps the first/last logic in one place rather than re-scanning every bar on each add. The rebuild removes and disposes every existing TabHeaderBar in icc before clearing m_bars, iterating over a copied list since the collection changes. After adding, I call RefreshFace so all bars are measured again. In Fill mode the width divides by the larger of Items.Count and m_bars.Count. That way a moment where the two counts differ does not give bars a width that no longer adds up to the strip. RefreshFace also now disposes its Graphics object. The rebuild and add paths still call CreateGraphics without disposing; that probably deserves a look too.

A test should add tabs one at a time and check that exactly one bar has IsEnd and Fill dock, and that it is the last. It should check that the rebuild leaves icc holding only the current bars, with the old ones disposed, and that Fill-mode widths are equal after each add.